Jpeg2000Extended does not survive a round trip through its text form. ToFormatString turns it into "JPX", but parsing "JPX" back with ToFormatType yields plain Jpeg2000. Anything stored or passed as text therefore silently loses the extended variant. "JPX" should parse to Jpeg2000Extended, so every format reads back as itself, and the code that decides which formats a property applies to should treat it like the other image formats.

Today ToFormatType maps "JPX", compared case-insensitively, to FormatType.Jpeg2000. A comment beside that mapping and the summary on ToFormatString both record the asymmetry as the expected behaviour: Jpeg2000Extended writes out as "JPX" and reads back as Jpeg2000. That is the cause. The string form is fine; the parse side just collapses two enum values into one. The least intrusive fix is to return Jpeg2000Extended for "JPX". I could instead write Jpeg2000Extended out as "JP2", but then "JP2" would be ambiguous and the extended variant would still be lost, so fixing the parse is the right direction. I also need to rewrite the comment and the ToFormatString summary, so they state that ToFormatType parses the text back to the same format.

Once Jpeg2000Extended starts appearing where Jpeg2000 used to, any switch that lists Jpeg2000 needs checking. In the property interface, the case group with Jpeg, Jpeg2000, Pdf, Tiff and Png needs Jpeg2000Extended added, otherwise it would probably drop to the branch that returns false. Other switches over FormatType probably deserve the same look. A test should round-trip every FormatType through ToFormatString and ToFormatType. It should also check that "jpx" in lower case parses to Jpeg2000Extended and that "JP2" still parses to Jpeg2000.